The client-type lookups used by the offer pages accept filters that no caller actually varies. Each query carries optional branches, which makes the SQL hard to read and makes the summaries describe behaviour nobody relies on. These are the active-only flag on both mapped-list lookups, and the code-or-name match, BSEOFS filter and status filter in the exchange client-type lookup. I want each query to do exactly what the pages ask of it, and each summary to say what the page passes. The public method signatures should stay as they are so that callers do not have to change.

Today there are two kinds of client-type list. GetMappedClientTypeList returns sClientTypeCode and sClientTypeName for an offer and category, default first. GetClientTypeMappedList collapses the mapping into one row with ClientTypeCodeName and sDefault. Both public overloads of GetClientTypeMappedList funnel into a private overload that also takes bActiveOnly. Both queries carry "(@active = 0 OR c.nActive = 1)" and bind @active from bActiveOnly. ListExchangeClientType matches "@type IN (sClientTypeCode, sClientTypeName)". It then narrows by "@ofs = '' OR sBSEOFS = @ofs" and by "@active = 0 OR nActive = @active".

As I understand the page, it always calls these the same way. It passes true for GetMappedClientTypeList and false for GetClientTypeMappedList. It passes the drop-down's text, an empty BSEOFS and a status of 0 to ListExchangeClientType. That means every one of these optional branches resolves the same way on every call. I still need to confirm this against each caller before relying on it. The generality costs readability and says nothing true about how the data is used. It fits the wider tidy-up I am doing at the same time: GetRegistrar loses its id and default filters, GetFundDetails reads only nIPOBalance, and GenericResponse.Fail stops carrying a dataset.

My plan is to write each query as its one real case. GetMappedClientTypeList filters "c.nActive = 1" unconditionally. The private GetClientTypeMappedList drops the active condition and the bActiveOnly parameter, so inactive types are included. ListExchangeClientType matches only "sClientTypeName = @type" and binds nothing else. Everything else stays as it is: the nStatus conditions, the "(@cat = -1 OR m.nAppCategoryCode = @cat)" category condition, the ordering by nDefault DESC then name, and the GROUP BY on sIPOCode.

I am keeping bActiveOnly, strBSEOFS and iActive in the public signatures rather than removing them. Removing them would ripple through every call site for no behavioural gain. The private overload is internal, so it can lose its parameter freely. The summaries will state what the page passes, so a reader knows those arguments no longer steer the query.

The risk sits in any caller that does not match these assumptions. A caller passing false to GetMappedClientTypeList would now lose inactive types. A caller passing true to GetClientTypeMappedList would now gain them. A caller passing a client-type code, a non-empty BSEOFS or a non-zero status to ListExchangeClientType would get no rows, or unfiltered rows. So I need to search the whole project for these three methods before settling on this. Client-type names also need to be unique enough that a name-only match returns the one intended row, as it effectively did before when the drop-down text was passed.

Tests should pin down four things. GetMappedClientTypeList omits a mapped client type whose nActive is 0 and still lists the default first. GetClientTypeMappedList includes that inactive type in ClientTypeCodeName and reports the correct sDefault, for both the name overload and the code overload, including -1 for every category. ListExchangeClientType returns the row and its BSEOFS when given a name, and returns nothing when given only a code. Whatever values a caller supplies for the now-unused arguments, the results must not change.